The test names and summaries for the CRILC (1011) input tests still carry "Job 9" and "Job 10" labels. Those numbers point to a task list that a reader of the tests does not have, and the same numbering runs through the other test classes. The tests should describe themselves by what they check alone, so that their names and comments read on their own without that numbering.

CrilcInputTests currently opens with a summary that says "Jobs 9 and 10 for CRILC (1011)". Its two facts are named Job9_SampleIsRenderedInSec1AndBadCopiesGiveErrorOrWarningFiles and Job10_InstanceTheValidatorRejectsGivesValidationErrorZip, and the comment above the second starts with "Job 10:". The rest of each name already says what the test checks: the sample rendered in Sec-1 with error or warning files for bad copies, and the ValidationError.zip with status 5 for an instance the validator rejects. The job prefix adds nothing a reader can act on. I drop the prefix and keep the descriptive part. I also reword the summary and the comment so they start from the return and the behaviour, not the job number.

Only names and comments change. The bodies, asserts and messages stay as they are, so behaviour is unchanged. Renaming xunit facts changes the test names a runner reports, so any filter or list that names Job9_ or Job10_ probably needs a look. The same cleanup goes through MainWindowTests, GalvovelInputTests, the masters tests and the CommonClass example, so the wording stays consistent across them. Nothing new needs testing. The suite should run with the same results under the new names.